The expansion modules dialog gets the wrong maximum module count for the FC4A and FC5A models that take modules. It also opens or stays closed based on the quantity already set, not on whether the model takes modules. Each model should report its real maximum. The dialog should open for any model that takes modules, and OK should refuse a quantity outside 0 to that maximum.

The maximum quantity is worked out by a switch on GlobalFunctions.PLCType. It returns 4 for one group of models and MaximumModuleNumber for another, and starts from 0. But the case labels name the FC5ASA types. So FC4A_C24R2, FC5A_C24R2 and the D-series models (FC4A_D20, FC4A_D20R, FC4A_D40, FC5A_D12, FC5A_D16R, FC5A_D32) probably end up with 0. I am replacing the labels, not adding to them, because these are the models meant to take modules. I will still check whether the FC5ASA types need a branch anywhere else.

Once the maximum is right, other code can depend on it. The button handler should open the dialog only when the model's maximum is above 0. Today it checks info.QuantityOfModules > 0, so a program with no modules yet can never add any. The dialog's closing handler should reject OK while the quantity is negative or above the maximum. Tests should check each listed type's maximum, a type outside the list, and the OK rejection at -1 and at maximum plus one.